The weekly rankings in the test server do not behave like the real game. The weekly player and guild boards are ordered by the rings a player holds, not by the rings won this week. The weekly info dialog always shows "N/A" for last week and no gift. The login chain also has no notion of a new week. I want the weekly boards, the weekly info and the weekly rewards to use the rings won in each week. Last week's rank should come with its gift. The weekly info should reopen once when the server clock passes into a new week. The tests should pin all of this to seeded data.

Right now the leaderboard test only checks that the weekly player tab sends lbtype 200, labels its score "Rings" and hides the next button. The weekly guild tab test checks only the request type, the tab colour and the reward button. Neither looks at who is ranked or in what order. The weekly info test works out the player's rank with the ByRings helper, which orders by rings held, and it expects "N/A" for last week. So the tests accept a server that treats "weekly" as a copy of the all-time ring board and has no history at all. That is the gap I need to close.

The cause is probably that the fake server has no per-week ring data and builds its weekly answers from current holdings. I expect the seed and the server's weekly handlers to change alongside this, in files I still need to go through. On the test side I want literal expected values tied to that seed, not values derived from a helper. Deriving them from ByRings would just repeat whatever ordering the server uses and prove nothing. The expected player board this week is Aldric 40, Dara 30, Veteran 25, Corvin 10. Brina is left out because she won no rings this week. The guild board is Iron Wolves 40, Silver Dawn 10. The weekly info should show Veteran third now and second last week with "20 crystals" as the gift, and "N/A" for the guild's current rank.

The new behaviour is the week rollover. Rather than wait, I can swap Server.GameServer.Clock for a function that returns the old clock plus seven days. Then I resume the app with "DataControl OnApplicationPause True" so the login chain runs again. In the new week the dialog should show the next week's range and "N/A" for this week, since nothing has been won yet. Last week's rank should become 3, the rank just held, with the same gift. A second pause in the same week must not open it again. Counting the "weekly_detail" requests confirms there were exactly two, one per week. I also need to check first that closing it in the first week keeps it from reopening. So before shifting the clock I walk through the login bonus, present and rate-us steps and assert the dialog is gone.

The date-range string is now needed in several places, so I will add a small Week helper that formats a Monday and the following Sunday. The weekly reward dialog shows last week's rewards, so its range should be the Monday seven days before this week's Monday. I will assert that too, because it is easy for the server or the dialog to show this week's dates by mistake.

The announcement test is affected by the new seed. There are now three entries in the order "Weekly ranking", "Guild wars", "Welcome", newest first. The date check moves to the third row. The ANNOUNCE_LAST_STAMP stored is the newest one's, 1709510400, and opening the first row gives announce id 3 titled "1. Weekly ranking". The page label stays "1 / 1".

Edge cases worth pinning are a player with zero weekly rings being left off the board, and "N/A" for a rank that does not exist. The Monday calculation must map Sunday to the previous Monday. The existing ((DayOfWeek + 6) % 7) offset handles that, and I keep it. The test is renamed to describe opening once per new week, and its comment explains the chain.